The request-status values are named inconsistently across the client (SUCCESS, Success, PROCESSED, ACCESS_DENIED, and so on) for the same outcomes. The reporting code that fetches audit events should use the single agreed set of names so it builds and reads like everything else.

This method opens a channel from EvviTia.GetServerChannelFactory(), builds the audit-events DTO and starts with a status of DataControllers.RequestStatus.SUCCESS. After the service call, it checks for RequestStatus.ACCESS_DENIED and shows the "ReportingAccessDenied" message. The enum is being collapsed to one spelling per outcome. Other callers are moving Success and PROCESSED to OK, and PermissionDenied and NO_PERMISSION to AccessDenied. Once the old members go away, this file will no longer compile, so its initial value becomes OK and its access-denied check becomes AccessDenied.

I am only renaming, not changing behaviour. The comment says an access-denied result shows a message and the method still returns true. That stays as it is. Any change to that flow would be separate work. Every other reference to the old members still needs a search across the project, including the wider renames such as COMMSERROR to Fail. A build catches any missed names. A test should check that an access-denied response still brings up the same message.